The mainScreenController code is full of redundant casts. Literals are written like (float)0 inside Quaternion.Euler calls, and constructors wrap values in (float) casts that a plain literal or an f suffix would cover. The clutter makes the spawn and layout code for the knock-off fuzz, the background sprite and the per-language game preferences text harder to read and review. I want these spots cleaned up so that each call states its numbers plainly. Behaviour must not change: every object keeps the same prefab, position, rotation and scale.

In this file, the coroutine that spawns the knockOffFuzz prefab and the routine that builds the game preferences screen both call Quaternion.Euler with three arguments written as (float)0. That covers the blueGradientBackground sprite and the five language branches that load gamePrefsText, gamePrefsTextJapanese, gamePrefsTextKorean, gamePrefsTextFrench or gamePrefsTextChinese. The casts do nothing. C# converts an int literal 0 to float implicitly, so Quaternion.Euler(0, 0, 0) resolves to the float overload and produces the same identity rotation. The casts only add noise to lines that are already long.

The problem is readability, not correctness. This clutter sits in the same lines as the real layout choices: the 0.9 versus 0.8 screenWidth offsets per language, the z depths of 10 and 210, and the scale factors. The casts hide those numbers. Removing them makes the lines that actually differ between branches easier to compare.

I considered replacing the calls with Quaternion.identity, which says the intent more directly. I'm keeping Quaternion.Euler(0, 0, 0) for now. It stays close to the current form, it matches how the sibling files in this partial class are being cleaned up, and it keeps the edit a mechanical cast removal that is easy to check. I'm also leaving the structure alone. Folding the five near-identical language branches into a table would be a real refactor with its own risk, and it doesn't belong in a cast cleanup.

The edge case that matters is where a cast actually changes the arithmetic. In this file every removed cast wraps a bare integer literal, so nothing can shift. The other parts of mainScreenController being tidied at the same time need more care. Converting (float)8.6 to 8.6f and (float)-34.6 to -34.6f is fine, because the double-to-float conversion and the float literal give the same value. The pixelOffset lines are subtler. An expression like (float)(110 / this.resolutionFactorWidth) only means the same thing without the cast if resolutionFactorWidth is already a float or an int. If it were an int, the division would truncate either way, and the result would still match, so dropping the outer cast doesn't change the value as long as the expression still compiles. If the field were a double, the unwrapped expression would not compile for Vector2's float parameters. The field's declared type still needs checking before I trust those edits. I'm also leaving the (float) 0.61 and 0.550000011920929 style expressions in the difficulty text code alone for now, since they are not part of this pass.

Nothing else has to change for this file. There are no new members, and callers are unaffected. The compiler is the main guard here. If any stripped cast had been load-bearing, the build would flag an ambiguous overload or a double-to-float conversion error.

Since the change is meant to be behaviour-neutral, the useful check is a comparison rather than a new feature test. Open the preferences screen in each of the five languages and confirm that the background and gamePrefsText prefabs spawn with zero rotation at the same positions and scales as before. Also trigger a ball knock to confirm the fuzz still appears at the ball with identity rotation. An automated test could instantiate these through the same paths and assert that the rotation equals Quaternion.identity. That pins down the one thing this edit could plausibly break.